The supervised helper process can hang once it writes a lot to stdout or stderr. Its output is redirected but nobody reads it, so the pipe fills and the helper blocks. A Stop on another thread can also race the start notification, and finished process objects are never released. The helper should keep running regardless of how much it prints, and restarts should not leak.

Right now `Exec` turns on `RedirectStandardOutput` and `RedirectStandardError`, starts the process and returns it, and nothing ever drains those streams. The existing comment already admits that the helper can block once it writes more than the pipe buffers hold. The loop then sits in `WaitForExit`, so a blocked helper stalls supervision completely. Dropping the redirection would let the output spill onto our own console. Reading the streams synchronously would need extra threads. So I start `BeginOutputReadLine` and `BeginErrorReadLine` right after `Start` and let the output be dropped. Whether anything ever needs that output still needs a check elsewhere. Once the streams are drained, the old comment no longer applies.

Two smaller issues sit in the same loop. First, `ProcessStartNewEvent` is null-checked and then invoked. If Stop clears it in between, the call throws, so I copy it into a local `ProcessStartNewDelegate` first. Second, after `WaitForExit` the `Process` is dropped without being disposed, which leaks handles on every restart, so I dispose it before nulling `proc`. A test should run a helper that writes well beyond a pipe buffer and confirm it exits, then confirm the restart path still fires the start event.